The course node type values are defined on Map (MAP_NODE_CORNER, MAP_NODE_STRAIGHT), even though they describe what GetNodeType() returns on a course node. Code that checks whether a section is a corner or a straight should get these values from the node type itself, so the meaning is clear and Map stays about maps.

Today the AI code checks map.course_[...].GetNodeType() against Map.MAP_NODE_CORNER when choosing between corner and straight handling for targetSection_. It checks against Map.MAP_NODE_STRAIGHT in the early return that bails when the current section is not a straight. Only the constant's owner changes: both checks keep the same comparison (== corner, != straight) and the same branches. So the corner path still casts the current section to StraightNode, and the non-straight early return still fires as before.

I'm moving the type values onto CourseNode as TYPE_CORNER and TYPE_STRAIGHT, next to GetNodeType(). I need to confirm their values match the old Map ones, or that every node sets its type from the new constants. Other uses of the Map constants elsewhere probably need the same swap. A test should check that a corner target and a straight target still take their original branches.